The tokenizer nodes have no automated tests: the fixed-length tokenizer, the string receiver and its queued variant. Their frame-by-frame behaviour is subtle. It covers when a fixed-length cut happens, what stays in the buffer, what happens when the length changes, which message the receiver reports when several arrive in one frame, and how the queued receiver hands messages out over later frames. Nothing currently guards against a regression. I want tests in the IO test suite that pin this observable behaviour down, so that later work on the shared tokenizer machinery cannot silently change it.

The IO test class already exercises the CoreLib IO nodes. Its tests end with the resolver check, which feeds "127.0.0.1" and port 8080 and waits for the loopback endpoint. Those tests build a host with Host.Setup, advance its FrameClock by Dt, and call the node's Update exactly as a patch would. Nothing touches the tokenizer namespace yet. That namespace now has a generic Tokenizer_P driven by a splitter that returns Result_C values, plus receivers built on top of it. The first thing I need is a using for _VL_Tokenizer_.IO, so the test file can reach the fixed-length tokenizer and the receivers.

I will keep the same style and drive the nodes through Create and per-frame Update calls. I will not unit-test a splitter function in isolation. The behaviour worth pinning is about state carried between frames: the buffer, reset, and the per-frame outputs. Only calling Update across advanced frames shows that. Testing through the public nodes also covers the shared Tokenizer_P loop indirectly, without binding the tests to how the splitter reports bytes used or stop.

For the fixed-length tokenizer, a small theory covers the cutting rule. Ten bytes with length 4 should yield two 4-byte tokens, and the first should equal the first four input bytes. Two bytes should stay buffered. The boundary case matters more. Eight bytes with length 4 yields only one token and leaves 4 buffered, because a cut needs strictly more than Length bytes. I'll note that expectation in the inline data so nobody "fixes" it to two tokens. A separate fact covers changing the length. Three bytes at length 4 are fully buffered. When three more bytes arrive with length 2, the old buffer is dropped: the result is the single token 4,5 and one byte stays buffered. If the old buffer were kept, the output would be completely different, so this check catches a regression clearly.

The receivers are generic over the input type and take an adaptive type argument for turning a value into bytes. So the tests need a small struct that implements VL.Reactive.IAdaptiveAsBytes<string>. Its static AsBytes should encode with Encodings.Get of the chosen encoding. I'll pass it as the type argument to Update. Input comes from a Reactive Subject<string>, so I control exactly which frame the data lands in. I push "ab\r\ncd\r\nef" between two frames, with "\r\n" as the terminator and UTF-8. In the first frame, before anything is pushed, the on-data output must be false.

For the plain string receiver, the next frame should report "cd", the last complete message of that frame, with on-data true and a buffer size of 2 for the unterminated "ef". I compare these as one tuple to keep the assertion readable. For the queued variant, I run three frames after the push and collect the result and queue length from each. I expect "ab" with one message still queued, then "cd" with zero, then an empty string with zero once the queue is drained. The trailing "ef" must never show up as a message.

Together these tests fix the fixed-length boundary, the buffer drop on a length change, the remainder size, last-of-frame versus one-per-frame delivery, and the empty output when the queue is empty. Probably the reactive StringReceiver variant deserves its own test later. It pushes spreads of messages rather than per-frame values, so I'll leave it for now. The tests rely on the existing Dt and Utf8 helpers in the test class, and I still need to confirm both resolve there.